When a non-normal time scale is set with no lerp running and a full scene load follows, the game seems to keep running at the old speed. A scene load should bring back normal speed, and the foundation tests should pin this down.

The existing test, TimeScaleLerpsOnUnscaledTimeAndTimedActionsRunOnScaledTime, sets Time.timeScale to 0.5 through TimeManager.SetTimeScale. It then checks lerping on unscaled time, timed actions on scaled time, and that the manager ends at 0 and disables itself. It never checks what happens to the scale across a scene change. The case I care about is a scale left at 0.5 with no lerp running, followed by WorldManager.LoadLevel. I don't want to assume the reset lives in a lerp callback or in per-frame Update, because the manager is disabled at this point. What I need is the outcome: after a full load the scale is exactly 1.

Nothing needs to change in production code for this. The test needs the GameBoot returned by Boot() so it can call game.Wait() and let the async load of "TopScene" finish before asserting Time.timeScale equals 1. I append this to the end of the existing test, after the manager has already gone disabled, so the check covers the idle state. A separate test would start from a fresh, non-lerping state and miss that.